Level schemes can declare doors and events, but there is no way to declare a teleport linking two rooms. The level-2 prison scheme needs one to carry the hero into a room that has no doors. Without it, that room cannot be reached. Level definitions should accept a Teleports section whose entries name two rooms and an offset. That section should be read into the level scheme, and broken entries should be reported rather than silently used.

Right now the level-definition loader reads a Doors section and an Events section and fills the LevelScheme from them. Nothing reads teleports, so ls.teleportList stays empty. The dungeon builder elsewhere now loops over that list and turns each entry into a Teleport placed relative to each room's first floor tile, so the missing piece is the parsing. I'll mirror ProcessDoorsElem and ProcessEventsElem. That means a new method that walks the "teleport" children of a Teleports element. For each one it fills a TeleportPlacement from room1, room2, x and y via XMLParser.GetIntValue with -1 as the default, and hooks it in right after the doors are handled. Following the existing pattern keeps the schema format consistent instead of inventing a separate file or attribute style.

Edge case: any missing attribute yields -1. Such an entry should be skipped with a warning, because negative room ids would produce garbage positions in the builder. I'm not checking that the rooms exist here. A test should load level 2, walk the hero onto the teleport and confirm he lands inside the room that has no doors.